The PvP end-of-fight panel does not show the medals and chips won for the attacker and the defender. The icon templates under pvpEndPanel, with their level labels and counting numbers, are not registered as scene objects, so they cannot be found and cloned per reward. The panel should show each won reward with its icon, level and an animated count, matching the cup and experience counters already there.

The scene object list for FightSceneManager already registers the pvpEndPanel counters: cupNumAttacker, cupNumDefender and expHomeExps, each a UILabel with LabelNumAdd. The reward icon templates beside them, aBerg and dBerg for medals and aMood and dMood for chips, are missing. Whatever code clones a template per reward probably needs the template's UISprite and its child labels to exist with the right components. For a Berg that means a "level" UILabel and an "expNum" UILabel with LabelNumAdd. For a Mood it means a "cupNum" UILabel with LabelNumAdd.

The list already spreads generated entries with `..`, as with Children(...). I follow that and build the entries with SelectMany over the attacker and defender prefixes instead of writing out ten near-identical lines. The Children helper does not fit here. It takes one component type for a list of child names, but these children need different component sets, and the parent sprite needs its own entry. The cast to SceneObject[] gives the collection expression a target type inside the lambda. Each parent has to come before its children, and the prefix sequence keeps that order. I still need to check that the panel code reaches these paths with these exact names and component types. A test should confirm that all ten paths exist under pvpEndPanel with the expected components, and that a cloned template brings its level and counting labels along.